The generated handle wrappers carry casts that do nothing: a `(void*)` cast on the pointer passed to `Module1.delete`, and an upcast to the base handle type in each copy-style constructor. They add noise across many files and trip redundant-cast warnings. Drop them everywhere without changing behaviour.

Each handle class's Dispose path releases the shared reference when `controlBlock` is nonzero, then calls `Module1.delete((void*)target, 8u)` and nulls `target_`. Each sealed wrapper, such as `MenuEntry`, has an internal constructor that takes its own type and chains to the base with an explicit upcast, like `base((MenuEntryHandle) windows_value)`. A `MenuEntry` already is a `MenuEntryHandle`, so that upcast is probably redundant. If `target` is already the pointer type `delete` expects, its cast is redundant too. I remove both casts rather than silence the warning, because they hide nothing and the same pattern repeats across every handle file.

Two overload cases need a check before I do it. The base must have no other single-argument constructor that the bare argument could bind to instead; the only other one visible takes a typed `Ref*` pointer, which a managed reference cannot match. `delete` must have no overload that prefers a typed pointer over `void*`. The existing tests for dispose and handle sharing should still pass unchanged.